Building Sigma300 code twice without calling ClearAll fails or produces wrong output. Clean leaves the generated context save/restore subroutines behind, so the next Build tries to add the same keys again. When the first sampling rate has no stream modules, Clean removes the first module of a later rate by mistake. A block group holding a single module is not wrapped with its block start/end code. ClearAll also does not reset the remembered last stream/block rate and block size. Clean followed by Build should return the same result every time, and single-module block groups should be wrapped.

Clean is meant to undo what Build added so the core can be rebuilt from the same modules. Today it collects the keys of `_subroutineModuleList` whose names start with "StreamStart", "StreamEnd" or "MemAllocation" and removes them. The ContextSave and ContextRestore entries stay. The comment above that check already admits that a second Build without ClearAll would try to add the same keys again. The fix is to add those two prefixes to the same check, using the same `StringComparison.CurrentCulture` style. The guard that skips removal when the list has one entry or fewer stays as it is.

The stream undo has a subtler problem. The comment says SafeLoad goes in front of the first non-empty rate's list. The loop, though, only clears `firstStream` inside the branch that runs when the list is non-empty. If the first rate's list is empty after StreamStart/StreamEnd removal, or was empty all along, the flag stays true. The next rate then loses its first real module. I move `firstStream = false` out of that branch so it is cleared after the first rate no matter what. RemoveFirst still runs only when that first list has something left. This probably matches Build, which I read as prepending SafeLoad only to the first rate and only when it is non-empty. I still need to confirm that against the stream half of Build before relying on it, and I will reword the comments to say "the first rate, when non-empty".

For block groups, Build wraps a group with BlockStart/BlockEnd only when `kv.Value.Count > 1`. A block group with exactly one code array therefore gets no block prologue or epilogue, while a stream group with one array is wrapped. I change Build's threshold to `Count > 0` so every non-empty block group is wrapped. An alternative would be to lower Clean's threshold to match. That is unnecessary: a wrapped list always has at least three entries, and after this change an unwrapped non-empty list no longer exists. So Clean can keep `Count > 1`. Only its comment needs updating, to say that it depends on wrapped lists holding more than one entry, not on the two thresholds being equal.

ClearAll already empties the stream and block module maps and resets `_finalCodeCreated`. It does not reset `_lastStreamFS`, `_lastBlockFS` and `_lastBlockSize`. These probably remember the last sampling rate and block size for which code was emitted. If they survive a ClearAll, the next build could skip a rate or size switch because it matches a value from the old project. I set all three to -1, which is presumably their "nothing emitted yet" value. I should check where these fields are first set and read to confirm that -1 is their initial value.

Edge cases to keep in mind: a first rate whose list is empty, possibly with a non-empty second rate; a block group with exactly one module; and the case where `_subroutineModuleList` holds just one entry, which Clean still leaves alone. Key matching on the new prefixes uses the current culture, like the existing ones, so behaviour stays consistent with them.

Tests should cover four things. First, Build, Clean, Build on the same modules runs without a duplicate-key failure and gives identical output both times. Second, when the first rate has no stream modules and a later rate does, Clean leaves the later rate's modules intact. Third, a single-module block group comes out with BlockStart and BlockEnd around it, and Clean restores it to its single entry. Fourth, after ClearAll the last stream rate, block rate and block size are back to -1, so a fresh build emits its rate and size switches from scratch.